Inventory types are passed around as bare integers: 1 for pre-inventory, 2 for post-inventory or promotion. This file and the other screens all do this. The meaning is hard to read, and the numbers can drift between screens. The type values should come from a single named definition shared by every screen.

In the promotion flow, this screen stamps each new InventoryProduct with inventoryType 2. It then calls GetInventoryProductsAlreadyDone with the same literal 2 to find products already recorded at that row and column for the space and visit. Other screens use 1 and 2 the same way for pre and post counts, price visibility and titles. If one call site ever used a different literal, the duplicate-position check would quietly query the wrong set. I'll use the shared Constants.InventoryType enum, cast to int, in both places: PostDOWithoutCategory stands for 2. The cast keeps the existing int signatures and stored column values as they are, so no database migration is needed.

The other screens move to the same names in the same pass, including PreDOWithoutCategory for 1. The enum's underlying values must stay exactly 1 and 2, or stored rows stop matching. A test should confirm that a promotion product saved here is still found by GetInventoryProducts using the post type, and that the position check still detects an existing entry.